Undoing a table command that shows the header row does not fully restore the sheet. Turning the headers on pushes other tables and shapes below the table's columns down. Undo puts the table and its cells back, but those objects stay shifted, so the sheet no longer matches its state before the command.

Before executing, the command saves the table's own state through table.SaveState and takes a CellsSnapshot of its area. On undo it restores the cells, puts the table back into sheet.Tables if it was removed, and calls table.RestoreState. Nothing records where other objects sat before the change. Showing the headers probably inserts space in the table's columns, which moves the tables and shapes below, so after undo they are left shifted. I could try to reverse the move by shifting them back by one row. A saved snapshot is more robust, because it gives back exactly what was there even if something clipped or merged during the move. So I capture the worksheet's SaveShiftState next to saved and restore it with RestoreShiftState. It has to run after the cell restore and before the table is re-added and its own state restored, so the table's geometry wins.

I still need to check what SaveShiftState covers, whether other tables, shapes and anything else an insert moves, and that it is cheap enough to take on every execute. The field stays null in the create path, which returns early before any saving. A test should turn the headers on for a table that has another table and a shape below it in the same columns, undo, and assert that both are back at their original positions.